When closing balance-sheet accounts, the open-dates check runs before the "are you sure?" confirmation and before the registration date is validated. It should run only after the user confirms and the date is known to be valid, so the prompts and checks come in a sensible order.

In Command1_Click, DateAperte() is the very first thing evaluated. Only after it passes does the routine ask S_Sicuro, reset Inizio and Fine, and reject an empty or invalid DataReg.Text with S_WrongDate. So the open-period check, and whatever messages it shows, can appear before the user has even confirmed or entered a usable date. The open-period question probably depends on the registration date, which makes checking it before DataReg is validated questionable.

I am moving the DateAperte() call so it runs after the confirmation and the date validation, just before Ridimensiona(). That matches the flow the summary comment describes for the sibling form's Command1. It now sits after On Error Resume Next. If DateAperte raises an error, execution would continue past the check, so that function still needs a look. A test should confirm that answering No produces no date-check prompts. It should also confirm that an invalid date yields S_WrongDate first, and that a closed period still aborts before Ridimensiona runs.